In the stock window, the filter combos for categoría, proveedor and the two variant attributes always list every value, whatever else is selected. After picking a categoría, the proveedor combo still offers suppliers with no products in it, and choosing one gives an empty grid. Each combo should offer only the values that still match the search text, "ocultar sin stock", the price list and the other combos. A combo must not be narrowed by its own selection, so the user can still switch to another value. Talles should sort numerically (38, 40, 42), with text values after them.

Right now the window loads its filter metadata once, on an idle dispatcher pass through `CargarMetadatosStockAsync`, and again when an edit asks for a metadata refresh. `_cachedCategorias`, `_cachedProveedores`, `_cachedVariantes1` and `_cachedVariantes2` are built from that global `filterOptions` result. The variant lists go through `BuildVariantFilterValues` with a `usarTallePorDefecto` flag. Nothing rebuilds those caches when the user changes another filter. That is the cause: the options come from the whole catalogue and never from the current filter state.

The simple fix is one query with every active filter, taking the distinct values from it. That fails for the combo the user just picked from: its list would shrink to the single chosen value, and the only way out would be clearing it first. So I will build one `StockPageQuery` per combo. Each query keeps the search term, `_filterOcultarSinStock`, `_listaPrecioFiltroId` and `_mostrarDesglose` plus the other three combo filters, and leaves its own combo filter null. Each one sets `IncludeAllRows` with `PageSize = 0`, so the values cover every matching row, not just the visible page. Deriving options from the loaded page would be cheaper but wrong for the same reason. The four `GetStockExportItemsAsync` calls run together under `Task.WhenAll`. The variant queries are skipped with empty results when `VariantModeHelper.AreVariantsEnabled()` is false.

Typing and combo changes can fire in quick succession, so a new request cancels the previous `_dependentFilterCts`. I swallow the `ObjectDisposedException` that can come from cancelling an already-disposed source. In `finally` I clear the field only if it still points to my own source. Cancellation returns null. Any other failure is logged through `AppLog.Advertencia` and also returns null, and applying a null snapshot is a no-op, so the combos keep their last lists. A missing helper or `NullDatabaseHelper` returns null right away. I am also adding a version counter so that an older response arriving late can be dropped. The call sites that capture state, load and apply still need to bump and check it, and I need to look at where that wiring goes.

Repopulating the combos fires their selection events, which would start another reload. `CargarCombosFiltros` sets `_initializing` while filling and restores the previous value instead of forcing it to false. After the new `ItemsSource`, the prior choice is reselected case-insensitively if it is still in the list. Otherwise the combo ends up with no selection, and an empty combo applies no filter. `CaptureFilterStateFromControls` reads the current selections, the checkbox and the trimmed search text into the `_filter*` fields before any query is built.

For sorting, the variant-1 values (talles) put numeric entries first in numeric order, parsed with the invariant culture, then text entries alphabetically. Variant-2 values are simply alphabetical. Both lists are trimmed, free of blanks and distinct ignoring case. The flag's old name did not describe this, so it becomes `isVariant1` at the existing call sites too. I am also renaming the metadata loader to `LoadStockMetadataAsync`, which has to change in the idle callback and in the edit path in the other file that refreshes metadata.

Tests should pin down these points. With a categoría selected, the categoría list still contains the other categorías while the proveedor list is narrowed. A selection that drops out of its list leaves the combo unselected. Talles sort as 38, 40, 42 before text sizes. With variants disabled, both variant caches are empty. A superseded request never overwrites the caches.